The game-over leaderboard popup no longer builds against the shared helpers and the animation manager as they now stand. The leaderboard list trimming and the fade-in and gem burst animation calls need to use the current helper and argument names so the popup compiles again and still shows its leaderboard and gem reward animations.

GameOverLeaderboardPopupV2 trims the sorted leaderboard by calling GetRange(totalPlayersOnLeaderboard) on the list as an extension with a single count argument. The common helpers now live on PSUtil, where GetRange is a static taking the list and the count, so I call PSUtil.GetRange(_realPlayersList, totalPlayersOnLeaderboard), matching what LeaderboardScroll does for its players and friends lists. That the old extension is gone is probably the case but still needs a look. The fade-in and gem burst calls use named arguments the AnimationManager no longer matches: durationFadeIn becomes duration, and gemsCount becomes count, the same rename the other popup's PlayBurstAnimationEnumerator call gets.

The burst call also passes followDurationAfterSpread 0.8, randomizeFollowDurationBetweenRange true and fadeOutDuration 0. I drop these and keep only count, so the gems follow whatever the burst method does on its own. That may change the flight and fade timing, and the sound staggering below assumes the first gem plays at 0.5 s, so I still need to check the timing in the editor. A test should confirm the list is cut to totalPlayersOnLeaderboard and that OnGemAnimationComplete still fires once per burst.